The small-solid settings entered in the model process form do not survive a save. Examples are the minimum solid mass, the minimum number of shapes, and the flag that filters small solids. After the user sets them and the config is written, the saved file should carry those values under the weld extraction's model analysis data. Without this, the settings are lost on reload.

The form sends these values to the backend through the SwitchAutoWeldAlgoCmd command with the ChangeAlgoSmallSolidParam parameter. The JSON carries keys such as min_all_mass, min_num_shps, min_solid_mass, solid_mass_ratio, min_face_area, min_edge_length and filter_small_solid. Saving goes through DigitalTwinConfig: ConfigBackendToRef copies backend state into userConfigRef, and then SaveToFile writes it out. The saved values belong under userConfigRef.m_weld_extract_param.m_model_analysis_data as m_min_solid_mass, m_min_num_shps and m_filter_small_solid. The problem is probably in one of two places. Either the command handler never stores these values where the config reads them, or ConfigBackendToRef does not copy the model analysis data. I still need to trace which one it is and fix it there, rather than writing the fields straight into the JSON.

The test should follow the real user path. It loads the config, runs the command with the form's parameter JSON, calls ConfigBackendToRef, deletes the file at ConfigPath, saves, and then reads the raw file back. Deleting the file first makes sure the assertions read freshly written output and not leftovers. min_num_shps arrives as 3.0 but must be saved as the integer 3, so the conversion matters. I'll check a double, an int and a bool so that each type is pinned down.